The lambda passed to LoadingWaitForm.ShowLoadingForm in the cancel-member-card flow builds its result tuple in a throwaway local and then returns it. That adds noise to an already dense call. It should read as a direct return, with the flow's behaviour unchanged.

Inside the LoadingWaitResult lambda, I call IocService.NetworkRequestAsync with NetworkRequestEnum.CancelMemberCard and carNumberDto, and block on .Result. I then pack the outcome into a Tuple<Func<MemberPersonEntity>, MemberPersonEntity> with a null first item. That tuple goes into a local called tuple, and the very next statement returns it. The local has no other use and no name worth keeping, so it only stretches a nested lambda that sits right before the member-check logic the comment goes on to describe.

I will return the constructed tuple directly. The tuple type, the null first element and the networkResult second element all stay exactly as they are, so the value returned is the same. I am leaving the blocking .Result and the loading form alone. Touching either would change behaviour, and that is not the aim here. Nothing else needs to change, and existing tests of the cancel-card path should pass as before without new ones.